In the stock-count (Kcpd) list form, the handlers that open the add, edit and print dialogs each hold the dialog in a variable named `w`. The name says nothing about which form it is. These handlers should name the variable after the form it holds, matching the renaming across the other forms. This keeps the code readable, and behaviour must not change.

This form has three click handlers that each create a dialog in a local called `w`. The first refreshes state with Ad04_GetZt and then opens AddKcpd with AAD403. The second reads AAF503 from the current Af05GridView row and opens EditKcpd with that sheet number and AAD403. The third opens PkdPrint with the sheet number. Each one centres the dialog on screen and calls ShowDialog. A one-letter name forces the reader to check the constructor to learn what `w` is. Other forms in this round are also dropping names like `f2`, `form2` and `queryAf01` in favour of lower-camel versions of the form type, so I will rename these to `addKcpd`, `editKcpd` and `pkdPrint` for consistency.

I am renaming only, not restructuring. I am not adding `using` blocks, switching to object initialisers, or refreshing the grid after EditKcpd closes. The existing comment says the grid is not refreshed, and changing that would alter behaviour that this cleanup should leave alone. Each name is local to its method, so nothing outside the handlers refers to it and there is no clash between the three. The constructor arguments, the StartPosition setting, the modal ShowDialog calls and the Ad04_GetZt call before AddKcpd all stay exactly as they are. No test needs to change. A build plus a manual click through add, edit and print, confirming each dialog still opens centred with the same sheet number and AAD403, is enough.